The pick tests cannot show whether a box drag in the view selects a cloud marker drawn in model space inside a viewport. Clicks are fed straight into the running command's select item, so the drawing panel's own handling of press, move and release is skipped, and no drag is possible at all. The tests should drive the view the way the window does, moving the pointer there and sending a press, a move and a release. There should also be a test that a box drag over such a marker selects it, just as a click already does.

Today the test helper reaches into the running command's SelectItem with reflection. It takes the first non-public instance method with the given name and two parameters and calls it with the panel and a point. Click then sends MouseMove, MouseDown and MouseUp at a single point. That works for clicks, but it skips DrawingPanel entirely. Whatever the panel does on a press, such as starting a rubber box, tracking buttons or handing off to the select item, is never exercised. A drag cannot be expressed either, because the helper carries no button and only ever uses one point.

What I want to test is a box drag over a cloud marker drawn in model space in a viewport. A click on such a marker already selects it, so the range search should pick up the same viewport model-space shapes. To check that, the input has to go through the view's real entry points. I'll call DrawingPanel's protected OnMouseMove, OnMouseDown and OnMouseUp, each found by name with a single MouseEventArgs parameter, so I don't depend on how SelectItem names its handlers. Each event gets a real button: None for the first move, Left for the press, the dragging move and the release.

Calling the handlers directly isn't enough if the panel or anything it triggers reads the real pointer position or mouse state. So before each event I set Cursor.Position to the panel's screen point, wait briefly, and pump messages with DoEvents so the window sees the pointer arrive. The catch is the tooltip. A tooltip that pops under the pointer can make the view leave and re-enter without end, and pumping would then keep processing that cycle. So during the pump I install a message filter that lets everything through up to and including the first WM_MOUSELEAVE (0x2A3). After that it drops mouse messages, meaning the WM_MOUSEFIRST..LAST range 0x200 to 0x20E plus WM_MOUSEHOVER and WM_MOUSELEAVE. The filter is removed right after DoEvents so it can't affect later steps. One edge case: if no leave arrives, nothing is dropped, which is the normal path.

Click becomes a Drag from a point to the same point, so existing click tests go through the same path. That includes the one that creates a cloud by clicking two inner points. Drag sends a move to the start, a press, a move to the end and a release, still inside CloseMessageBoxes. The helper no longer needs the active command's SelectItem. System.Windows.Forms has to be imported for Cursor, MouseButtons and MouseEventArgs. Application stays ambiguous with the project's own Application.Parameters, so the WinForms calls are fully qualified.

Moving the real cursor makes these tests depend on an interactive desktop and a visible window. That is a real cost, but faking only the select item's handlers is exactly what lets the drag path go untested, so I accept it.

The new test sets the marker drawing mode to Model and starts the cloud-marker command. It clicks two points strictly inside the viewport corners to create one CloudMark. Then it drags from one corner to the other, enclosing the marker, and asserts that the selection holds exactly that cloud's ID. A regression where the range search looks only at paper-space entities would leave the selection empty, and the test would catch it.